Wire nodes in snippet sheets no longer load correctly. The editor now saves each node of a wire as a record with its own id, a node kind, and the ids of the previous and next node, under a new snippet identifier. The compiler still expects the old layout, with colour, transformation mode and plug lists, so these sheets are misread or not recognised. Intermediate nodes are also never collapsed. Sheets containing wires should compile again. Pass-through nodes should be folded out of each chain, and a node whose neighbours on both sides are missing should be reported as a wiring error at that node's id.

Today the wire node snippet registers under its old identifier. After the four leading doubles it reads an own id, a colour byte, a transformation-mode byte, a count of inbox plugs and then an outbox count. Every entry becomes a `Plugs` object. `Prepare` uses LINQ to check whether any plug has a `connectedClass` and throws a warning-style `SnippetCompilationException` if none does. `NormalizeWire` ignores its callback and always returns false, so no node ever leaves a chain. `WriteInstructions` throws because a node should never reach code generation.

The sheets now store a wire differently. Each node holds an int32 kind, then its own id, then a left id and a right id, all 64-bit, and the snippet carries a different identifier. The test helper builds a wire from one node with no left neighbour (-1) and one with no right neighbour. Wires are therefore a doubly linked list of ids, not plug lists. I am rewriting the class around that model rather than adapting the plug code. There is nothing left to connect through `Plugs`. The old colour and transformation enums describe data that no longer exists, so they go.

The kind gets its own public enum with four values: a plain node, the start of a wire, the end of a wire, and an already plugged node at the end. The int read from the stream is cast straight into it. `OwnID`, `left` and `right` are public fields. The compiler's normalisation pass has to rewrite them on the neighbours, and a pass-through node must be able to patch the pointers of both sides.

`NormalizeWire` becomes the splice step. If either `left` or `right` is -1, the node terminates the wire and must stay, so it returns false. Otherwise I resolve both ids through the `findSnippetID` callback. If both are null, the node is orphaned and I throw a `SnippetCompilationException` at `OwnID` with the `WrongWireSetting` type. I still need to confirm that this value exists in `CompilationErrorPosition.CompilationErrorType`. If both are found, the left neighbour's `right` takes this node's `right`, the right neighbour's `left` takes this node's `left`, and I return true. The caller then drops the node. If only one side resolves, I return false and leave the chain alone, because I cannot splice safely. The method only relinks neighbours; removing the node from the snippet list is up to the caller, and I need to check that the compiler loop does this and supplies a working lookup.

`Prepare` shrinks to returning an empty information array, since there are no plugs to validate. `WriteInstructions` throws a plain `NotSupportedException`: reaching it means the compiler failed to resolve a wire, which is an internal fault rather than a sheet error. `System.Linq` is no longer needed. I will also add XML comments, because this class is now the reference for the wire format.

Tests should build sheets using the new identifier and layout, with the type written as an int32 before the three longs. A start-to-calc-to-exit program wired with start/end node pairs should compile and run. A three-node chain should lose its middle node, leaving the outer nodes pointing at each other. A node whose left and right ids both point to nonexistent snippets should produce a `WrongWireSetting` error carrying that node's id. Nodes with -1 on either side must never be removed.